The HYSYS export builds cumulative yield tags by adding up each cut's yield across the whole cut table. When the table has a whole-crude cut running from IBP to FBP, its yield, about 100%, goes into the running total and inflates every later cumulative value. This makes the exported yield curve wrong. That cut should not count toward the cumulative yields.

Right now the loop goes over every cut in table.Cuts.Cuts and adds each one's converted yield to dblyield whenever the property value's VType is Value. Unmapped cuts count on purpose, so later mapped cuts stay cumulative over the whole table. The whole-crude cut from IBP to FBP is a different case. It already covers everything, so adding it counts the crude twice. I'll skip any cut whose lower temperature ValueSI equals VALVARIAPreDefineValue.IBP and whose upper equals FBP, with null guards on both temperatures. I'm keying on the bounds and not the cut name because names vary from table to table.

I'm also changing the test for what counts toward the sum. Instead of checking VType, I'll add dbltemp only when it isn't NaN. GetHysysYieldPropertyValue gives NaN for anything that won't convert, so checking the result makes sure a NaN never gets into the total. A test should build IBP–FBP at 100 plus two cuts at 10 and 20, call AddAssayToRoot, and expect yield tags P1:10 and P2:30. That shows the whole-crude cut neither adds to the total nor gets a tag of its own.